Two projectile tests each build their own healing-beam prefab by hand, and the two copies no longer match. The frame-stepping test sets a heal interval of 0.3 seconds, but the test that checks an ally is healed and another team is not leaves the interval at whatever the component defaults to. That means the two tests describe different medic beams without saying so. I want both tests to use one definition of the medic's beam: heal 10, 30-degree lock, 10-unit range, 0.3-second interval. Only the lifetime should vary per test, so future edits cannot drift apart again.

Two tests build a BeamHealing prefab inline: the frame-stepping test and J10_AHealingBeamHealsADamagedAllyAndNotAnotherTeam. Each calls Engine.CreatePrefab("HealingBeam"), adds BeamHealing and a LineRenderer, and sets damage to -10, lockAngle to 30 and shootDistance to 10. The first test uses a maxLifeTime of 3 and the second uses 2. The first also sets hetEverySeconds to 0.3, and the second never touches it. The duplication itself caused the drift. Nothing in the second test suggests the missing interval is intentional, so I read it as an oversight rather than a scenario worth keeping.

I'll pull the setup into a static helper, HealingBeamPrefab(float lifeTime), at the bottom of the test class. It returns the configured prefab, and a short comment describes the medic beam. Lifetime is the only real difference between the callers, so it is the only parameter. I'm not exposing damage, angle or distance as arguments, because that would invite the per-test divergence I'm trying to remove. The helper sits next to the existing Character helper style and creates a fresh prefab on every call. Neither test shares state, and each test still calls Begin() before building it.

The second test now runs with a 0.3-second interval instead of the component default. I still need to check the default value of hetEverySeconds on BeamHealing. Its assertions must still hold with the new interval: the ally reaches 100 health and the other team stays at 50. A 2-second beam healing 10 every 0.3 seconds should be plenty to top up an ally, but I'll run both tests to confirm. No other test files or production code need to change.